The defense view's lane drawing still reads the enemy snapshot as it used to be: alive and reaching flags, an order string, a stored name, hit points and progress. The enemy model now reports health, max health, position, template id and a final-assault flag. This part of the client has to draw from that model instead, or the defense screen cannot show the fight. Enemies should still appear with their template's name, a health bar and a health readout. Final-assault enemies should be marked in gold. Troops should target the right enemy. "Move off lane" should stay blocked while an enemy is in contact.

Right now the lane pass walks deployed troops and live enemies and sorts everything by foot Y, so lower figures paint over higher ones. Troops are drawn through Fighter with fixed sizes and an ally tint. Enemies are filtered by Alive and not Reaching and drawn through Fighter with a height chosen per template: 30 for blightling, 52 for ironhide and husk-guard, 44 for the rest. Their overlay shows enemy.Name in gold when Order is "Sally" and red otherwise, plus a 36-pixel health bar and an Hp/MaxHp label. The attack effect picks a target among enemies that are Alive and not "Neutralized", using the lowest LaneBehind of Progress. The move-off-lane button is gated on no enemy being Alive and Reaching.

All of those members belong to the old enemy shape. The model now gives Health, MaxHealth, Position, TemplateId and IsFinalAssault, so every read has to be rewritten in those terms. I'll treat "alive" as Health > 0 and use Position wherever Progress was used. The name is no longer stored on the enemy, so I'll look it up with GameContent.Enemies[TemplateId].Name. The gold highlight moves from the Sally order to IsFinalAssault, which I take to be its nearest equivalent. The Neutralized exclusion in targeting goes away, because the model has no order field left to test.

"Reaching" is no longer a flag, so I derive it from position. For the move-off-lane gate, an enemy counts as reaching when Health > 0 and Position <= EnemyBehaviorSystem.ContactBand. That keeps one definition of contact shared with the behaviour system instead of a second threshold in the client. For drawing, I only skip enemies at Position 0 or below. This is looser than before: an enemy inside the contact band but with a positive position now gets drawn, where the old filter hid every reaching enemy. I think that is right, since a unit in contact is still on the field, but it is a visible change and worth a check in game. The existing screen-bounds cull still applies on top of it.

I'm also moving drawing out of the inline lambdas. Troops go through a LaneUnit helper that takes the troop itself, so it can decide its own look instead of receiving loose size and colour arguments. Enemies get an EnemyDrawArgs object that holds the enemy, foot, height, role and body position. Its DrawBody goes into the sorted occupant list and its DrawOverlay into the overlays, so the body still sorts by depth while anything drawn on top stays above every figure. This follows the context-object approach the gear screen now uses for delivery text. Those helpers and the context type live elsewhere, and I still need to confirm their signatures match how they are called here.

There are edge cases. The catalog lookup throws if a snapshot carries a template id that content doesn't know, so content and server have to agree. The health bar divides Health by MaxHealth, so a zero max health needs a look depending on the numeric type. Clipping and placement of the bar and label are unchanged.

Tests should pin down the following. An enemy exactly at ContactBand blocks moving off the lane, and one just beyond it does not. An enemy with zero health neither draws nor blocks. An enemy at Position 0 is not drawn. Targeting picks the live enemy with the smallest LaneBehind of its position and draws no effect when none is live. A final-assault enemy's label is gold and others are red, and the label text comes from the template's catalog name.